The guild donation and guild buff flow does not work end to end in the simulated game. The social tests cover creating and leaving a guild but not this flow. Donating gold should take the gold and add guild points, with the on-screen point total updating. Spending points on a buff should set the buff for both the guild and the player and list its benefit. Clearing the buff should remove it again. The confirmation dialogs must close and act when the player taps yes.

The existing guild tests stop at creating a guild and leaving it. They check that m_nGuildUID falls back to -1 and that the guild drops out of World.Guilds. Nothing yet exercises donations or buffs. Buying and clearing a buff each ask for a yes/no confirmation. That confirmation probably goes through the OK message box. When the page prefabs are built, PopupMsgBoxOK only gets a UIPanel and its own component, so tapping btnYES has nothing to dispatch. I will give btnYES a UIButtonMessage with autoClose set, so the box closes before its key runs. Then the confirm tap behaves as it does in the game and does not leave a stale popup on top. The server side also needs a look: GuildOf, DonatePoint and BuffID must exist and respond to the donate, buy and clear requests.

The test must tolerate a guild left over from an earlier test, so it creates one only when m_nGuildUID is -1. It reads the gold and points as baselines before acting. It should pin down the following. The second donation tier costs 10000 gold and adds 120 points, and the TitlePoint label shows the new total formatted with N0. Buying buff option 1 at 100 points leaves the total at the baseline plus 20. It sets gb_adv_up_0 on both the server guild and m_strGuildBuffID, and Benefit_1 shows the UI0771 string. Clearing empties the buff id on both sides.